The default-tolerance "not set" lists refer to placeholder colour-space values E42_375 and D50 and the equation value RAB. These sit at 100 and up and match no real CM5 value. The lists should name real entries so the CM5 enums keep only genuine device values.

Right now the three arrays that mark entries as "not set" when default tolerances are applied point at odd members. The Ver1_2 colour-space list holds E42_375. The CR5 list holds D50. The Ver1.1 equation list holds RAB. In the enums these take the values 100, 101 and 100, well above the real values that end at WHITENESS_HUNTER = 21 and DE_HUNTER = 5. They look like placeholders rather than things the instrument reports. I want them gone from CM5ColorValueEnum and CM5EquationEnum, so the arrays have to point at real members. I think the intended entries are WHITENESS_HUNTER for the Ver1_2 list, ISO_BRIGHTNESS for CR5, and DE_HUNTER for the Ver1.1 equations. Those are probably the items the older firmware and the CR5 do not support.

Keeping the dummy values and only changing the arrays would leave fake entries that could get into UI lists or be serialised. So the enum members go too, and every other reference to E42_375, D50 or RAB elsewhere needs a search. Saved settings that hold the numbers 100 or 101 also need a look. A test should check that default tolerance leaves exactly those three real entries unset for each model or version, and sets everything else.